The SDK extension UI list types store and expose values that nothing reads. CPLLCSDKExtensionUIButtonList keeps Owner and Item, and the interlock list keeps CoverType and Group. The same holds for a few platform classes. This dead state clutters the public surface and should go. Constructors should keep their current signatures so callers do not break.

CPLLCSDKExtensionUIButtonList copies its owner and item arguments into the get-only properties Owner and Item. Its subclass CPLLCSDKExtensionUIListInterlock does the same with coverType and group, storing them as CoverType and Group. They are set once and, as far as I can tell, never read. The same pattern shows up in CPLLCIO with DisplayName and ShortName, and in the driver base class with its protected platform field. There, platform is used only to read platform.Name into _DisplayName, so that read stays.

I'm removing the properties and their assignments but leaving every constructor parameter in place. Dropping the parameters would be tidier, but it would break every caller and the base(owner, item, number) chain. Before deleting anything I still need to search the whole solution, including reflection or binding by property name and any subclass that touches the protected platform field. A test should build both list types and check that Number, Buttons and Current behave as before.